Every caller of AppManager.ExecuteCommand passes a trailing null argument that carries nothing. This makes each call site noisier than it needs to be. The call sites in this component and across the other modules should use the shorter two-argument form: command ID plus context.

Here, the before-command and the after-command both run through AppManager.ExecuteCommand(id, this._executeContext, null). The after-command path calls ShowSuccessMesssage when it succeeds, and the before-command path returns false when it fails. The third argument is always a literal null. Other callers across the project do the same, including the PM value update, the offer-row reset, the ident updates, the request delivery flags, and appending missing items. So the parameter carries no information at these sites. I want the form (commandID, context) used everywhere. The success and failure branches stay the same.

I'll use the two-argument form instead of keeping null at each site. The first thing to check is whether the two-argument overload, or a default value for the third parameter, really behaves the same as passing null. If a default treats the argument differently from null, behaviour would shift quietly. I also need to find every caller, because a missed site might still compile but keep the old style. While I'm in the other files, I'll drop any usings that are no longer needed. A test should confirm that both before- and after-commands still run with _executeContext, and that the false path still returns early.